Nothing checks what happens when a query arrives with an empty sink list and a later query supplies real sink services. The controller's later sink services should become the notification callback kept by the information manager. Without a test, a regression could leave notifications with no callback or a stale one.

QueryManagerCBPv1 is set up through the static Initialize with an IInformationManager. Get takes a GetRequest whose SinkServices probably decide what ends up in NotificationManagerWcfServices. I still need to check how Get treats an empty list. It may store it, skip it, or mark the callback as handled, and that choice controls whether a second request can replace it. No production code needs to change. I only want to pin this behaviour down.

I fake IInformationManager with CoreFake. The fake saves the value passed to set_NotificationManagerWcfServices and hands it back from get_NotificationManagerWcfServices, so it acts like a real property and any "already set" check in Get works normally. I send two requests with the same QueryId. The first has an empty list and the second has one endpoint for the IDynamicDataSink contract. Then I use Assert.Same to check that the callback is exactly the second request's list. Reference identity matters here, because a copy or the earlier empty list must fail the test. A null SinkServices is a separate case and I leave it out.